Callers of DrawGraphicsContainer always have to pass the overprint flag, even when they only want a plain draw with overprint off. This is noisy and unlike the other trailing settings, which already have defaults. Callers should be able to omit overprint and get the non-overprint behaviour.

Right now DrawGraphicsContainer takes graphics, container and a required bool overprint. After that come isSingleColorTargetContainer, which defaults to false, and singleTargetColor, which defaults to null. So every caller has to spell out overprint. Callers that do a plain draw probably just pass false, and the call reads worse than it needs to. I'll give overprint a default of false. That keeps the behaviour the same for any caller that passed false explicitly. It also leaves the parameter order intact, so positional calls that pass the single-colour arguments still bind the same way. The optional parameters form a contiguous tail, which C# requires. I'd rather not add an overload: it would duplicate the entry point and could make calls ambiguous with the existing optional parameters.

Some call sites in other files probably get simplified to drop a literal false. Those are worth checking so that none of them accidentally drops a true. Other files may also mirror this method, such as an interface or wrapper. If so, their defaults need a look so they stay consistent, because in C# the default comes from the declared type at the call site. A test should call the method with only graphics and container and confirm the output matches an explicit overprint-false call.